Tied teams get the wrong ranks after Adjust(). Only the first team in each group of equal values is renumbered. The teams tied with it keep their old previous and current ranks, and the current-rank pass also overwrites the previous rank it just renumbered. Every tied team should get the same renumbered previous rank and current rank.

Adjust() walks the teams twice, once for previous ranks and once for current ranks. It increments rankCount for every team, but updates prevRank or rank only when the value differs from the last one seen. The trouble is that ApplyPrevRanking and ApplyTeamRanking(topRankTeam, rank) are called inside those same branches. So only the first team of a tie group is written, and the others keep stale numbers. There is a second problem. The two-argument ApplyTeamRanking also shifts ranking into prevRanking, which throws away the previous rank the first pass just renumbered.

My plan is to move the apply calls out of the "new value" branch so every team in the loop is written with the current prevRank or rank. I will replace the shifting overload with ApplyTeamRanking(rank) plus ApplyGameBehind(topRankTeam). I still need to confirm those two methods set ranking and games behind without touching prevRanking. The doc comment needs updating to match. A test should cover a tie group in both passes. It should check that all tied teams share the renumbered value, the next distinct value skips ahead, and prevRanking survives the second pass.